The API tests need an easy way to get an authenticated account. Today each test that needs a bearer token has to call the auth endpoints itself and pick the token and account id out of the reply. That step should be one reusable call that also works when the account already exists, so tests stay short and can be rerun.

The fixture already has SendAsync and GetAsync, which take an optional token, but nothing in it produces a token. The new auth tests and the tests that follow will probably each want a signed-in account. I want one helper that takes a username and a password (defaulting to "secret"), derives the email as {username}@example.org, and posts to /api/auth/register. When register answers Conflict, which the auth service returns as AUTH_ACCOUNT_TAKEN for a taken name or email, the helper falls back to /api/auth/login. That keeps it idempotent on a shared fixture, so two tests that sign in as the same name do not fail each other.

Any status other than OK throws with the name and status, so a broken sign-in surfaces as a clear failure and not as a null token later. The helper returns data.accessToken and data.account.id as an int. LogsInAndRefusesAWrongPassword already relies on it to create its user before testing case-insensitive login.